In the old GUI's sliding avatar menu, tapping an item the player already owns treats it as locked and shows the fairy-level-required message instead of putting it on. Owned items, such as legs bought earlier, should be worn directly, the same way undefined items are.

Right now the tap handler in ScrollListAvatarItem sends eItemState.UNDEFINED straight to SlidingMenuAvatar.instance.OnChangeItemEvent. Every state not matched by the earlier branches falls into the final else, which calls OnChangeItemLockedEvent with item.fairyLevelRequired. The comment there says outright that both LOCKED and OWNED land in that else. OWNED is grouped with LOCKED only because it is missing from the first check, so a bought item shows the locked message and never gets equipped.

The cleanest fix is to add OWNED to the UNDEFINED condition. Both apply the item with no purchase step, and LOCKED remains the only state handled by the else. I'll update the comments to match. The branches in between, probably the buy or try paths, are untouched. A test should open the legs category and tap an owned legs item. It should check that the model file loads, that the choice is saved to prefs, and that no exception is logged.